On devices whose language uses a comma as the decimal mark (German, for example), closet customisations do not survive a reload. A hair colour picked in the colour picker, or glasses nudged into a new position, comes back with different values the next time the closet scene opens, because the saved text is read back wrongly. Saved colours, positions and rotations, custom and default alike, should read back exactly as they were written, whatever the device's regional settings. Saves made on devices with a dot decimal mark should keep loading as they do today.

Today every customisation property on the equipped item persists itself to PlayerPrefs as comma-joined floats. The colour setter writes value.r.ToString() and the other channels joined with ",", the custom and default position setters write x, y and z the same way, and the rotation setters write x, y, z and w. The matching getters fetch the string, Split(',') it, and call float.Parse on each index, falling into a catch when something is off. Both ToString() and float.Parse use the current culture.

That is the fault. Under a culture whose decimal mark is ',', a channel of 0.5 is written as "0,5", so the saved string gains extra commas and splits into more parts than values. The getters index only the leading parts, so they often do not throw at all: the colour reader takes the first four fragments and builds a colour from them, and a position with a fractional y splits so that the integer part and the fraction land in different components. The result is silently wrong values, not a fallback to the default. The existing comment on the colour setter already admits the read and write happen under the current culture and that ',' breaks the round trip.

I can see two ways out that the code itself suggests. One is to change the separator to something a decimal mark never uses, such as ';'. That would change the stored format, so every save already on a dot-decimal device would stop parsing and drop to the catch, losing customisations that work fine today. The other is to pin both sides to CultureInfo.InvariantCulture. Invariant output on a dot-decimal device is what is already stored there, so existing saves keep loading, and the comma separator stays unambiguous because invariant formatting never emits a comma inside a number. I'm taking the invariant route and applying it to every ToString and float.Parse in these properties: custom colour, custom position, custom rotation, default position and default rotation. Fixing only the colour would leave the position and rotation broken in exactly the same way. I'll reword the two comments that describe the old culture-dependent behaviour so they state the invariant contract instead.

Edge cases: strings already saved by a comma-decimal device are garbled in storage and will not be repaired by this; they either parse to whatever the fragments give or hit the catch. I'm not going to guess at their original values. An empty or missing key still splits into one part, so indexing [1] still throws and the getters still return their defaults, which the existing comments rely on. Very small values formatted with an exponent parse fine under the invariant culture's default float style.

Beyond this file, anything else that reads or writes these same PlayerPrefs keys, or formats floats for storage the same way, probably has the same bug and still needs a look. I also need System.Globalization in the usings.

The test should switch CultureInfo.CurrentCulture to de-DE inside a try/finally that restores it, set a hair colour with fractional channels such as 0.5 and 0.25 through the colour picker, move the glasses with the move buttons and confirm, then reload the closet scene and assert that the hair renderer's colour and the glasses' local position come back with exactly those fractional values. Using fractions is essential, since whole numbers would format without a decimal mark and hide the bug.